Two things go wrong today. Playing a level id that has no level file breaks later play, because tearing that level down fails. And winning a level that completes a zone leaves the map's zone lock looking locked until something else refreshes it. Both should just work.

In Logic.unloadLevel I collect m_conditionItems, m_arrowButton and several PrefabMgr parts, then call DestroyImmediate on each one's gameObject. A level whose file is missing never creates an arrow button, so that entry is null and the teardown throws on it. That probably leaves the old level in place for the next play. I'll skip null parts when destroying, rather than guard each field by hand, so any other piece a broken load fails to build is covered too. Separately, once a win is recorded, the map's zone locks are never told. I'll refresh them through DynamicMap.inst when the mode is won and the map exists.

In MoveTests, play(999) should return null and the later play(3) should still load cleanly. After the level-up to 3 and one frame, ZoneLock_1's animator should be in the tech_test_zoneunlockable state before it is clicked.